Downloading a key file from an FDM server is unreliable. If one configured host does not resolve to any address, the client stops instead of trying the remaining servers. HTTP responses are never closed, so connections can pile up. If the caller's completion callback throws, the download can start again. Each server should be tried in turn, every connection released, and a download that has finished should count as finished whatever its callback does.

In the connection loop over URLs, the code resolves `uri.Host` with `Dns.GetHostAddresses`. An empty result hits `break`, which abandons the whole loop, so later servers are never tried. That should be `continue`. The request and client classes have the same loop, and those need the same fix. In the HTTP download loop, `response` is declared inside the `try` and read whenever it is not null. Nothing closes it on error or non-OK paths, so each attempt can leave a connection open. I'll declare it before the `try`, set it to null there, and close it in a `finally`. That covers the success path, the error path and the exception path in one place, which beats adding `Close` calls to each branch.

`CompleteRequest` sets `completed`, signals `waithandle`, and then invokes `callback` without any guard. An exception from user code escapes into the download logic. There it probably lands in a handler that treats it as a failed attempt and runs the work again. Then the callback fires a second time. I'll wrap the invocation and send any exception to `Log.Debug`. The request is already marked complete and signalled at that point, so swallowing the exception is correct.

Separately, the End methods check `IsCompleted` instead of waiting, so calling End early gives no result. They should block on `AsyncWaitHandle`. Tests should cover two things. A Begin/End key-file download must return the same URL as the synchronous call. A BeginNOP whose callback throws must still let EndNOP return the result, and the callback must run only once, even after a short wait.